The crop sway coroutine is harder to read than it needs to be. It reads `meshFilter.mesh` twice in a row, and it copies the kept vertex array into a local that only aliases it. That alias suggests a fresh copy, which has already called for a comment to explain it. The code should be tidied so it plainly shows the in-place incremental wind offset, with the sway looking and behaving exactly as it does now.

The coroutine takes `mainMesh` from `meshFilter.mesh`, then assigns the same value to it again on the next lines before storing `mainMesh.vertices` in `backupMeshVertices`. The second read does nothing, so I can drop it. Inside the loop, `tempVert` is only another reference to `backupMeshVertices`, not a copy. Each pass therefore shifts x and y by 0.5 times the wind delta since the last pass, scaled by z, and writes the same array back to the mesh. The name `tempVert` hints at a scratch buffer, and that is why a comment had to explain the aliasing.

I could take a real copy and apply the absolute wind to untouched originals. That would change behaviour, though, because offsets would stop accumulating from drift, and here I only want clarity. So I index `backupMeshVertices` directly, assign it to `mainMesh.vertices`, and reword the comment. The loop bound, the factors, the `oldwind` update and the random wait all stay the same, so output matches. A test could check that after a wind change of 0.02 on x, a vertex at z 3 moves by 0.03, and that a second pass with unchanged wind leaves it where it is.